The tests read poorly because local names and comments describe where a thing came from rather than what it is. In the once-a-day reminder test, the fake that collects scheduled reminders is called "phone" even though it only stands in for notifications. Elsewhere, a program id is named after the user who owns it, and summaries cite job numbers. These names should say what each thing is, so a reader can follow the assertions without extra context.

In OnceADayRemindsAtItsTimeWithTheExercisesNotYetDone, the second value that Scheduler(1, 1) returns is bound to "phone". The assertions only read its Scheduled list, checking EventTime and Badge, so the variable is really the notification sink. Other tests in this suite use "phone" for a whole simulated device with a Home directory, so the same word here is probably misleading. I rename the local to "notifications" and update each use: the Assert.Single on Scheduled for today's 23:59:59 time with Badge 1, the case for tomorrow with Badge 2, and the final Assert.Empty once the program ends today.

This is purely a rename. The settings, the saved execution, the PendingExercises check and the times asserted all stay as they are, so the test still pins down the same behaviour: a reminder at today's time with a count of exercises not yet done, a reminder for tomorrow once today's time has passed, and none when the program's last day is today. The same clean-up applies in the program tests. AnnaGuid becomes KneeProgramGuid because the value is a program id, and its uses in OwnServerProgramTests change with it. The job-number references in the summaries give way to plain descriptions. Other tests that deconstruct Scheduler(...) may still use "phone" for this value and probably deserve the same rename.